With predictive aiming turned on, the mortar walker never leads a moving player. It aims where the player stands, as if the player were still. It should instead estimate the player's velocity over its aim window and fire ahead of a player who keeps moving.

Each frame, the update overwrites _lastPlayerPosition with the player's current position before the predictive block runs. That block therefore measures almost no real displacement between the stored and the current position. All it picks up is the stored random error spread over the elapsed time, so _estimatedPlayerVelocity stays near zero for real player motion. The fix is to record the player's position once, when a new aim starts, in the same place where _aimOffset, _estimatedPlayerVelocity and _lastAimTime are reset, and to drop the per-frame write. Displacement is then measured over the whole window since _lastAimTime. The player transform can be null at aim start, so I only store the position when the CharacterTracker returns one.

The bowman controller has the same per-frame overwrite and needs the same fix. A test should disable strafing and approach, zero RandomAimError, fix the aim timings, move the player sideways at constant speed, and check that the bowman's facing and the walker's head yaw lead the true bearing by a bounded positive angle.